The proxy code that marks items as temporarily unsaleable still uses the old SaleState member names, Disable and Open. The sale-state enum now comes from the service-side item definitions, so this code no longer lines up with it. Items with a limit quantity of zero must still show as disabled, and all other items as normal, under the current state names.

Right now, after the item list or single item loads, the proxy sets SaleStatus from LimitQuantity. A value of exactly 0m gives SaleState.Disable and anything else gives SaleState.Open. It does this for every entry in _itemList, or for _itemData when there is no list. The SaleState type I want is the one in the SerivceDAL.Item namespace (the spelling is odd, but that is the namespace name). Its members are lowercase: disabled and normal. So I import that namespace and map zero to disabled and everything else to normal.

I keep the rule itself unchanged. Only the state names move. A negative limit, or any value other than zero, still counts as saleable. I should check that bringing in the new namespace does not make SaleState ambiguous with an older definition in the LocalMode namespaces this file already imports. I also need to find other places that compare against Disable or Open and update them. A test should check that an item with LimitQuantity 0 gets disabled, that a positive limit gets normal, and that both the list path and the single-item path behave the same way.